The ProgressFormMulti example is harder to read than it should be. The item label carries a trailing ": " that later has to be trimmed back off for the "last" text, and the abort check is made in two places. It should read plainly, with the progress shown to the user and the abort behaviour unchanged.

Right now the example builds strItem with a trailing ": " baked in. It passes that to ResetCurrent and IncrementCurrent, and then calls strItem.TrimEnd(' ', ':') to get a clean name for the " (last: …)" suffix of IncrementOverall. That works, but it is backwards. Storing the bare name and adding ": " only where a prefix is needed gives the same text in every call and drops the trim. The outer while loop also tests progress.GetAbortFlag(), and the body already breaks when the flag is set after the step loop. So the outer condition can just be intDone < intCount, with one exit path for an abort.

The outcome message after the loop still reads GetAbortFlag(), so it is unaffected. One case to confirm is that an abort raised before the first item still ends the loop promptly. It does: the inner loop skips its steps and the break follows. In a companion test I am only caching the log text in a local before the two Assert.Contains checks, so there are no new behaviours for tests to pin down.